The lesson object exposes its identifying text under the property name Title, but the rest of VocTrainor talks about a lesson's "Name": the saved Lektion.ini report already writes "Name: …", and the lesson list, the upload dialog and the flash-card view all want to read the lesson by its name. Please make Name the single property for this throughout, including both quiz forms. Nothing a user sees or finds on disk should change: the window title, label, lesson file path, result folders and the result line must stay exactly as they are.

Today the quiz form uses Me.Lektion.Title everywhere the lesson has to be identified. On load, it fills Label3 with it (coloured from Settings.Load("Farbe")) and sets Form1.Text to the title followed by " - VocTrainor". It also opens the vocabulary file at Form1.Dir & "\VocTrainor\Lektionen\" & title & ".ini". On close, it uses the title again. It goes into the pipe-joined line passed to Form1.AddAuswertung, marked "Abgeschlossen" or "Abgebrochen". It is the last part of the folder name under Auswertungen, which MkDir creates inside a Try that swallows the error. It is part of the paths of Lektion.ini, Falsche.ini and Abfrage.ini, and it is the value written after "Name: " in Lektion.ini. Abfrage2 follows the same pattern.

The need is naming consistency, not behaviour. The report file already calls this value "Name", and the newer pieces (the lesson list box, the upload dialog, the flash-card form) read it as Name; the list box and upload dialog look lessons up by L.Name and compare it with list and combo box entries. Keeping Title in the quiz forms while everything else says Name would mean two words for one value. Once the Lektion class exposes Name, every remaining Title reference stops compiling.

I could keep Title as a second property that forwards to Name, so the quiz forms would not need touching. I don't want that. Two names for one value invite the next reader to wonder whether they differ, and a forwarding property hides stale call sites instead of surfacing them. A plain rename lets the compiler list every use. The edits in this form are then mechanical: each Lektion.Title becomes Lektion.Name, and no expression around it changes.

The main thing to get right is that the value itself stays identical, because it ends up on disk. The lesson file is found by concatenating the name with ".ini", and result folders use it as their final segment. If Name held anything other than what Title held, for example a trimmed or differently cased string, existing lessons would fail to open and new results would land in differently named folders. So the property must keep carrying exactly the same text, and the surrounding concatenations, the missing zero padding in the folder name, and the field order of the AddAuswertung line all stay as they are. The existing comments about "|" in the name and about sessions in the same minute describe behaviour this rename leaves untouched. They are a separate matter and I am not changing that logic here.

Beyond this form, Abfrage2 needs the same replacement in its load handler, its AddAuswertung calls, its MkDir call and its report writers. The Lektion class definition itself, Form1's handling of Lektionen, and any other form that still reads Title probably need the same treatment. A full build will show whether any reference is left, so I will rely on that and also search the project for ".Title" to catch anything late-bound or commented.

A test should pin down that, for a lesson with a given name, the window title, Label3 text and lesson file path are unchanged. It should also confirm that the Auswertung line still has its six fields in the same order, that the result folder and its three files are created at the same path as before, and that Lektion.ini still starts with "Name: " followed by the lesson name. The same checks should run for Abfrage2, and the project should build with no remaining Title references on Lektion.